The code that enables and restores the Smart Multi-Homed Name Resolution policy is hard to follow. Both the enable and restore routines work through a registry helper whose type, constructor argument type and methods have meaningless names, so a reader cannot tell what opens the registry root or what releases it afterward. I want both routines to use the helper through clear, descriptive names, with the registry paths, values written, ordering and log messages left exactly as they are. This is a readability fix for maintainers and should not change behaviour.

Both `EnableSmartNameResolutionAsync` and the restore routine run on an STA thread through `RunOnStaThread`. Each builds a helper of type `nvIHDkNqYaO7t0K3cMo`, passing a null cast to `DrYSxfNNB4hBSeC8y3j`. It calls `e7ONonK9Xp` with `(b2ndu6NRHVKq8KpGHpb) 2` to get a root `RegistryKey` inside a `using` block, and works under "Software\\Policies\\Microsoft\\Windows NT\\DNSClient". After the block it calls `g4gNtw6CRj`. The only problem is that these names say nothing. A maintainer has to guess that the first call opens a root key and the second tears the helper down. The existing comment about calling it only after the key handles are disposed is the only hint.

I will refer to the helper as `RegistryAccessor`, its constructor argument type as `RegistryRoot`, the opener as `OpenRootKey` and the teardown as `Close`. These names match how the calls are used: one returns a disposable `RegistryKey`, and the other runs once after the `using` scope ends. The code should still compile with no other source file touched, so I need to confirm the helper is reachable under these names with the same signatures. If it is not, this edit alone will not build. I am leaving `(b2ndu6NRHVKq8KpGHpb) 2` as it is. I cannot yet say with confidence what the value 2 selects, and guessing a name there could mislead a reader.

Behaviour must not move. In the enable path, the call to `Close` stays after the `using` block, so it still runs after `registryKey` is disposed. The comment explaining that order stays, and now it sits next to a name that makes sense. In the restore path, `Close` also stays after the block, and the backup value is still removed with `DeleteValue(..., false)`. The `PolicyState` comparisons and the "SMHNR policy state changed", "SMHNR original value restored" and "remains unchanged" messages stay the same. I am not restructuring the early-exit branches when `dnsSubkey` is null.

A test should show that enabling, and then restoring, leaves the registry and log output as they were before the rename. Enabling from each starting state should write the expected value, record the backup, and log the transition or the "remains unchanged" message. Restoring should put back the original state and delete the backup value. Mostly, the test confirms that the renamed members still bind to the same helper operations.